In the script's lab-object setup, two local variables have misleading names. One holds the object's Rigidbody but is just called `component`. The other holds the linked partner's GameObject but is named `gameObject`, which hides the MonoBehaviour's own `gameObject` and makes it easy to misread which object gets moved. I'd like these locals renamed so the code says what it means, with no change in behaviour.

When the object is initialised, the code fetches the Rigidbody on `labObj.gmeObj`. If there is one, it copies `useGravity`, `isKinematic` and `mass` into `labObj` so Start can restore them later. The variable for that Rigidbody is named `component`, which says nothing about its type or purpose. Further down, the loop over `labObj.linkedTos` handles non-standard links. It looks up the partner through `Lab3D.FindLabObjectByGuid(linkedTo.guid).gmeObj` and stores the result in a local called `gameObject`. It then sets our object's position to our own x and y with the partner's z. Because this script is a MonoBehaviour, `gameObject` in that scope silently means the local and not this script's own object. In a line that reads one transform and writes another, that is exactly the confusion to avoid.

I'm only renaming: `component` becomes `rigidbody` and the loop local becomes `linkedObj`. I'm not restructuring the loop or inlining the lookup. Each name is used only within its own block, and the rename keeps the change obviously free of side effects. Nothing outside these two blocks refers to the locals, so nothing else has to change. There are no new edge cases, since the logic, conditions and `continue` paths stay as they are. If there's a test, it should check that the behaviour is the same as before: the Rigidbody settings are still captured into `labObj`, and with a non-standard link the object's z still matches the linked partner's while its x and y stay put.